The user-defaults control's code-behind does not build. It refers to the general and account-mappings data entry controls by type names that do not resolve. It calls AddParsedSubObject directly on other controls while building the splitter, pane, multipage and page views, and that member cannot be reached from here. It also gates the Apply button on a write permission level the security enum probably does not define. The control should compile and build the same control tree as before. The Apply button should require the intended minimum write permission, so the defaults screen loads and keeps its access rules.

The class builds the user-defaults screen by hand. A RadSplitter holds a RadPane, which holds a toolbar and a form panel. The panel leads to a multipage with two CMSPageView pages, General and Account Mappings, and each page hosts a user control. Three things in it stop it from building. The user control types are written as global::users_defaults_generaldataentry_ascx and global::users_defaults_accountmappingsdataentry_ascx. Every builder adds children by calling @__ctrl.AddParsedSubObject on the parent control. The ApplyButton's MinimumRequiredWritePermission is set to eWritePermission.Additional.

The type names fail because compiled user controls in this project live in the ASP namespace, as this class does: its own tree builder takes global::ASP.users_defaults_userdefaults_ascx. A bare global:: prefix looks for them in the global namespace, where they are probably not found. I will qualify both as global::ASP.users_defaults_..._ascx in every place they appear. That covers the return types and locals of __BuildControlGeneralDEC and __BuildControlAccountMappingsDEC, the cast and typeof in the WebObjectActivator branch, the plain constructor in the fallback branch, and the @__ctrl2 locals in the two page builders. Missing one of these leaves a compile error or a cast against the wrong type, so I have to be thorough. The field declarations for GeneralDEC and AccountMappingsDEC also need a look to make sure they use the same type.

AddParsedSubObject is protected on Control. From inside this user control I can call it on this, but not on a RadSplitter, RadPane, CMSPageView or the multipage. The compiler allows protected access only through an instance of the calling class. Control implements System.Web.UI.IParserAccessor explicitly, and that interface exposes AddParsedSubObject publicly. It routes to the same protected method, so casting the parent to IParserAccessor adds the same children in the same order. I could instead add through Controls.Add. But that skips any override a control makes of AddParsedSubObject, which templated or container controls like RadPane and the page views may rely on. Going through the parser interface keeps that behaviour. I will also apply the cast in __BuildControlTree for consistency, even though the call there is on this.

For the Apply button, the level named Additional is probably not a member of eWritePermission, or no longer one. The comment beside it already says the button needs at least some write permission. I will use AmendOnly and update the comment to match. I still need to check that AmendOnly sits where I expect in the enum's ordering. How ToolbarButton compares levels decides who can press Apply, and I don't want to widen or narrow access by accident.

This kind of fix likely isn't limited to this file. Other generated controls use the same bare global:: user control names and the same stale permission names, so I should check those too. Nothing else in this class needs to move. Resource lookups, IDs, skin application and the PageInspector trace calls stay as they are.

A test should first pin down that the control compiles and instantiates. Loading it should produce the tree in its current order: literal, DefaultsToolbar, literal, DefaultsFormPanel, literal inside DefaultsFormPane, and GeneralPage before AccountMappingsPage inside DefaultsMultiPage. GeneralDEC and AccountMappingsDEC should be instances of the ASP-namespaced types, with WebObjectActivator both registered and unset. ApplyButton.MinimumRequiredWritePermission should equal AmendOnly. A user below that level should see the button disabled or hidden, whichever ToolbarButton does, and a user at that level should be able to use it.